The embedded firmware resource stream is never closed once the updater reads it. The build-number reader also returns whatever byte sits at word 0x46, even when the image carries no application version signature. The result is a bogus version instead of an error. The updater should release the resource and refuse images without that signature, so nobody acts on a meaningless build number.

The parameterless FirmwareImage constructor gets "ColaUpdater.Pcam.rom" from the executing assembly's manifest resources and passes it to LoadImage. Nothing disposes the stream afterwards, so its handle stays open until finalization. Wrapping it in a using block fixes that. The null check and the NullReferenceException can stay inside the block, because using tolerates a null resource and the throw happens before any dispose matters. I also need to look at LoadImage to confirm it copies everything into _firmwareBytes and keeps no reference to the stream.

The build-number routine reads a little-endian DWORD at byte offset 0x46 * 2. It masks off the signature in the upper 24 bits and the build number in the low byte, but it never compares the signature to anything. I plan to compare it against ApplicationVersionSignature and throw InvalidDataException when they differ. That is better than returning a sentinel, which callers could mistake for a real build. Callers that show the version probably need to catch this exception. Tests should cover two things: an image with the right signature still returns its low byte, and an image with a wrong upper 24 bits throws.